The window's login SSH check and the server copy session each open an SSH connection with their own copy of the same setup, timeout and host-key comparison. The two copies can drift apart. The login check should use exactly the same checked connect as the copy session, so both behave alike when a server's host key changes.

Right now ConnectLoginSshAsync builds its own SshClient on port 59122 with a five-second timeout. Its HostKeyReceived handler formats the key the same way as SshServerCopySession.HostKey. It remembers the first key in _loginSshHostKey and refuses any later mismatch with a localized IOException. SshServerCopySession.ConnectAsync repeats nearly the same steps, and the window's comment admits the formats must match by hand. I will move the session's connect body into an internal static helper that returns the connected client together with the key it saw. ConnectAsync will wrap that result in a session, and the window will call the helper directly. That is better than keeping a second handler in step with the first.

There are behaviour shifts to check. _loginSshHostKey will now be filled only after a successful connect, not inside the handler. The mismatch error will come from the helper's SshConnectionException catch rather than the window's own message. I still need to look at what that catch throws and whether callers of the login check depend on the old text. A test should pin down several things. The first connect records the key. A later different key is refused. An empty stored key accepts whatever is offered, and port 59122 is still used.